ProfileState's public methods are hard to use because their names say nothing. B returns the current profile, and A (two overloads) picks a profile by nickname and sets its credentials. Callers in the login flows and tests cannot tell what they do. Give them descriptive names so the profile-handling code can be read and maintained.

ProfileState exposes B(), which returns the held XmlProfile, and two overloads of A. Both overloads call Select(nickname) and keep what it returns as result. The social one also stores socialId and a SocialNetworkType on result.Player, and the other stores the password. After Select copies settings into the profile, it broadcasts a ProfileChangedEvent through ControlNode.a. I am renaming B to GetProfile and both A overloads to SelectProfile. They stay overloads because they do the same thing: select by nickname, then attach either social or password credentials. Giving each its own name would split that for no reason. ControlNode.a becomes Broadcast in step with the ControlNode rename.

Behaviour must not change, so no logic moves. This is a rename only. Every caller has to be updated in the same pass. The Facebook login state picks an overload based on whether login.Qn is empty, and the Facebook tests call GetProfile and SelectProfile. Other callers probably still need a search. The existing tests should still pass. They check nickname, SocialId, SocialNetworkType and IsOnline on the selected profile.